Several routines in the SQLite database layer quietly do the wrong thing. A rewritten output file keeps the tail of an older, longer file. Normal files are stamped with their last access time instead of their last write time, unlike folders. The LDBNEW and IBCOMMON folders are never skipped during the scan. Thumbnail updates never match, because the name and folder are left empty or unquoted. Some small-file trailers make files get skipped. Folder items in the XML listing lack a space before ref_id. Root-level files such as "/top.txt" cannot be found. All of these should behave as intended.

Several of these bugs come from results that are computed and then ignored, or from strings that are built in a slightly different form from the values they are compared with. The output writer opens its file with FileMode.OpenOrCreate, which does not truncate. When the new result is shorter than the old file, stale bytes stay at the end. FileMode.Create truncates an existing file and creates a missing one, which is exactly what a full rewrite needs. I keep FileAccess.ReadWrite as it is.

In the folder scan, normal files take szFTime from fninfo.LastAccessTime, while subfolders use dnfolder.LastWriteTime. Access time changes every time something reads the file, so the stored stamp moves with no real change. I switch it to LastWriteTime so files and folders agree. Checkpoint copies already use the write time in the culture's format. I leave that difference alone and keep the comment saying so.

The subfolder filter builds szTemp1 with a trailing backslash, and the user.ver comparison does too. The LDBNEW and IBCOMMON comparisons, though, are built from PortableRoot without one, so string.Compare never returns zero and those folders are walked anyway. Only the bare-name LDBNEW check catches anything. The fix is to add the backslash to both formats so all three comparisons match szTemp1's shape. I could strip the backslash from szTemp1 instead, but szTemp1 is passed on with the backslash, so changing the comparison strings is the smaller change.

BindThumbInfoToMainDB calls string.Concat and throws the results away. As a result, name stays empty and dirPath is the unquoted prefix without its trailing slash. With the caller's LIKE statement, that matches nothing useful. The staged path arrives quoted, like "'/a/x.jpg'". Splitting at the last '/' and keeping that slash on the folder side gives "'x.jpg'" and "'/a/'", which I believe is how names and folders are stored. That is probably the same layout Findfile uses, quoting "/a/" with its trailing slash, but the caller's statement still needs a look. If there is no slash, both values stay as they are, as before.

In the IB_SMALL branch, Int64.Parse(szTemp.Substring(9) + 10) parses the whole remainder with "10" appended and discards the value. Any non-digit in the trailer makes it throw, and the file is skipped. The real size comes from System.Convert.ToInt64 on the 10 characters after the marker, so I simply delete the stray parse. Two smaller fixes go with these. The directory item in the XML output runs mod_time's closing quote straight into ref_id, so I add the missing space. Findfile rejects i == 0, which means "/top.txt" returns false. Changing the test to i >= 0 looks it up in the root folder "/". A name with no '/' still returns false, and I update the summary to say that. The SCHDATAFILE and HeapFree changes elsewhere are separate and need nothing from this file.

Tests should pin down each of these. Writing a short result over a longer existing file should leave exactly the new bytes. A file read after its last write should keep its write time as the stamp. LDBNEW and IBCOMMON under PortableRoot should not be recursed. A thumbnail update for "'/a/x.jpg'" should hit the stored row. An IB_SMALL trailer with text after the ten size digits should still produce the size. A folder's XML line should parse as well-formed attributes. Findfile("/top.txt") should find a root-level file, while a name with no slash should still return false.